On Linux under Mono, clicking the remote-support button fails to open the registered support address in a browser. It should open the configured URL the same way it already works on Windows. When no address is registered, it should still report that none is registered.

The login code's BrowserCodeReceiver already handles the Mono case itself. On Unix it runs xdg-open with the URL quoted, and on other platforms it falls back to base.OpenBrowser. The remote-support button in the main form does something else: it passes ConstClass._REMOTE_URL straight to Process.Start. On Linux that fails, because Mono cannot shell-execute a URL. The platform check lives only inside the receiver, so this second caller never gets it. I'll move that logic into a shared helper in UtilClass. It uses xdg-open on Unix and Process.Start(url) elsewhere. Both the receiver and the remote-support handler will call it, and the receiver still returns true. One behaviour changes: on Windows the receiver now calls Process.Start directly instead of base.OpenBrowser. That is probably fine, but it needs a look.

The existing test only checks the constant's value before clearing it and clicking the button. I'll make it also click the button while the address is still registered. With BROWSER pointing at a small script that writes its argument to a temp file, the test can pin that exactly the registered URL gets opened and that no message is shown. After clearing the URL, it should still show the "not registered" message.